The achievement button on the main screen does nothing useful yet. The list screen opens empty because nobody asks the server for the achievements or their progress. Nothing tells the screen when an achievement changes. No popup appears when one is newly reached. The reward button is not wired to anything, and a successful reward is probably treated as a failure.

Opening the menu should show one row per achievement group, with its progress and reward. Reached rows should let the player claim the reward, which lands in the bag and moves the row on to the next achievement in the group.

AchievementManager already keeps the state the server hands over. The list pages fill m_established and m_rewarded, the param pages fill m_params, and change notices update single entries. When the list's end page arrives it only calls NotifyReward. Nothing listens for the menu being opened, so no request ever goes out. The screen and the popup receive nothing from the manager. HandleGetReward treats result 0 as success and shows op feedback for anything else. The reward path needs checking against the server's replies, because I expect a taken reward comes back as 1. If so, today's code reports every successful claim as a failure and never marks the entry rewarded.

I want the manager to stay the single owner of achievement state and to be what talks to the server. It will subscribe to OnOpenAchievementMenu on GUIGlobalEventHandler. There it will show AChievementUI and send the param list request and then the list request. It will also subscribe to OnAchievementPrizes and send the get-reward request with the id. The screen could instead listen to the network events itself, but then two places would rebuild the same state from the pages. The manager would also lose track of what is rewarded. So the manager pushes finished data outward through GUIGlobalEvent. It sends the whole list when the list's end page arrives. For each change it sends a single item, and for each newly reached one it sends a popup notice. The screen needs progress values to draw its rows, so I'll give the manager a GetParam that returns 0 for a condition it has no value for yet.

The screen's rows are groups from the grouped table, not individual ids. So a per-item refresh has to carry the row index. I'll look up the config and pass getHeadIdIndex(config.headId), and skip the refresh entirely when the config is missing. A change notice can arrive before the screen has ever built its rows. The screen rejects indexes outside its row list, so that case is harmless. The list sent at the end page is built from every key in m_established, each turned into an AchievementItem with its reached and rewarded flags.

The popup must fire only on the transition into reached, not on every notice about an already reached achievement. I have to read the old state before overwriting m_established. When the transition happens, I show ACPopupUI if it isn't already showing, so it has subscribed to the notice, and then raise NoticeACPopup. The popup queues entries one after another, so several quick notices stay in order.

For rewards, success becomes result 1. On any other result the handler returns without touching the state. I'm dropping the ShowOpFeedback call there. On success it marks the id rewarded, refreshes that group's row so it can move on to the next achievement in the chain, and calls NotifyReward as before. The class summary should describe the new flow from the menu to the screen.

A test should drive the real flow. It clicks the main screen's achievement button, waits, and checks that the first row shows its name and a progress like "1/1". It checks that a second, unreached row shows its partial progress and that its reward button can't be clicked. Then it clicks the first row's reward, waits, and checks that the row now shows the next achievement with fresh progress and that the reward item appears in the get-item display.